When a report's custom calculated field is copied into another report, the copy loses part of its number formatting: the custom format, the display units and the negative-number format go back to their defaults. Copying also throws if any of the field's multilingual resources has no description. Copies should keep the full format and cope with missing descriptions, as report items already do.

Right now the constructor builds a new ReportCustomCalculFieldFormat that reuses the field's id. It passes the category type, country symbol code, date and time formats, decimal places, leading zero and century flag. It never carries over CustomFormat, DisplayUnits or NegativeFormat, so a field formatted as currency with custom negatives comes out plain. The resource loop calls res.Description.Replace(oldReportId, reportId) with no guard, so a resource whose Description is null throws a NullReferenceException partway through building MultiLangResources. The existing comment notes that ReportItem already uses ?. at this point.

I'd rather not add three more constructor parameters. That would touch every other caller of the format constructor. An object initializer after the existing call copies the three members and leaves the signature alone. For descriptions I'll use ?. so a null stays null, matching ReportItem, and I'll fix both comments. Tests should check that the copied Format carries the source's CustomFormat, DisplayUnits and NegativeFormat. They should also check that a null Description gives a null copy without throwing, and that non-null descriptions still have oldReportId replaced.